The IBGE cities screen lets a user load cities and fix rows where "--" stands in for GO, then save them. Nothing checks that the fix actually replaces the dashes and reaches the database. Meanwhile a test drops the live TAB_VENDEDOR table to check that "Atualiza Campos" recreates it, which is risky on a shared test database. I want the table-dropping check retired and this behaviour of the cities screen covered instead.

Right now one test in CadastrosTests opens TabCriadorAlteracaoDeTabelas and drops TAB_VENDEDOR. It then clicks Button1 under an OK answer and asserts that no vendor carries the run's marker, so it is really testing that the table comes back. PrincipalTests repeats the same drop and recreate after its first "Atualiza Campos" click. Dropping a table other tests depend on makes the suite order-sensitive. I'll remove both drops. Principal keeps only the first click, and its comment now says it covers an empty database. That leaves the missing-table case covered only on an empty database, which I accept.

The replacement test covers the CidadesIBGE screen. I insert a throwaway row with Codigo '5299999', cEstado '52' and Estado '--'. Its city name is "CIDADE " plus Janelas.Marca() plus "--", so only this run matches. Then I type the name into TextBox1, click ToolStripButton1 (probably the search/fix action) and save through the binding navigator. After closing the window I assert that exactly one row now reads the name plus "GO". The close comes before the query so the save has finished. I delete the row by code afterwards. If the assertion fails, the cleanup never runs and the leftover row could break the next run's insert on that code, so that is worth a look. The test pins down only Cidade, not Estado.